The app's check for whether the running version is newer than the last recorded one is unreliable. Stripping the dots and comparing one big number misorders versions such as 1.10 and 1.9.1. A blank stored version also breaks the check. Versions should compare correctly, and a missing stored version should count as newer.

Right now IsVersionNewer removes every "." from Settings.LastVersion and from appVersion, parses what is left with long.Parse, and compares the two numbers. Joining the parts loses their positions. "1.10" becomes 110 and "1.9.1" becomes 191, so the newer version comes out smaller. When LastVersion is empty, which is probably the case on first run, long.Parse throws instead of giving an answer. I'll return true as soon as LastVersion is null or whitespace.

Otherwise I split both strings on '.' and compare the parts one by one, going up to the longer of the two lengths. A missing or unparseable part counts as 0 via long.TryParse, so "1.2" and "1.2.0" are equal. The first part that differs decides the result. If every part matches, the method returns false. Tests should cover 1.10 against 1.9.1, equal versions, trailing-zero equivalence, a lower new version, and an empty LastVersion.